The folder-walking code is hard to read because of its naming. In each directory walk, the flag that decides whether a subfolder gets pushed for scanning is called enFalso2. It sits right next to enFalso, the array of excluded folder names, so the two are easily confused, and the flag's name says nothing about its job. The file-list click handling in the UI class has a similar problem: a field name carries a typo ("Intex" for "Index"). I want these names to say what they mean, with no change at all to which folders are scanned or how clicks behave.

In FileHelper there are four directory walks. Each uses an explicit stack and has its own local int enFalso2. For every subfolder dn returned by Directory.GetDirectories, the flag is set to -1. The code then loops over enFalso, replaces backslashes in dn with '*', and compares the result exactly against each entry. A match sets the flag to 0. After the loop, the folder is pushed only if the flag is still below zero. So the flag really answers one question: has this subfolder matched an excluded entry? Its name instead suggests it is a second copy of the exclusion array. A reader who meets enFalso[j] and enFalso2 on neighbouring lines has to stop and work out that one is a list of paths and the other is a per-folder marker.

The cause is purely naming. Nothing is broken in behaviour, so the fix is a rename of the local to saltar ("skip"), applied consistently in every method that has it. That covers the declaration near the top of each walk, the reset to -1, the guard inside the inner loop, the assignment to 0 on a match, and the final test before stack.Push. Because each method declares its own local, the four renames are independent and cannot collide with anything else.

The code also invites a larger cleanup. The flag could become a bool, the loop could break on the first match, or the comparison could use something like Contains. I am deliberately not doing any of that here. I keep the -1 / 0 encoding and the "still below zero means push" test exactly as they are. That keeps this a pure rename that is trivially verifiable by reading. Any restructuring of the exclusion check belongs in its own change, where its behaviour can be judged on its own. I accept that saltar, being an int with an inverted-looking convention, is still not perfectly self-describing. It is nonetheless far clearer than a name that shadows the array.

The exclusion semantics stay untouched, and the comments already spell out the important edge case: matching is exact and case-sensitive against the '*'-substituted path, so only those specific folders directly under C: are skipped. I must not alter the Replace('\x5c', '*') call or the equality test while renaming, or that edge case would shift. I also need to make sure every occurrence in each method is renamed. A missed one would either fail to compile or, worse, refer to a different variable if a similar name existed in scope.

Alongside this, the UI class has a private field fileItem_clickIntex, which I rename to fileItem_clickIndex. It is used in the double-click detection: it is compared with i, assigned i, and reset to -1. It also indexes archivos when opening the file, both in the branch that starts the recorded folder path and in the branch that calls FileHelper.SearchForFile. Since the field is private, every reference should be inside that class, but I still want a compile to confirm nothing else referred to it.

For testing, the key property is that behaviour is identical. The project must build. A walk from a root whose children include one of the enFalso entries must still leave that subtree unvisited while scanning the rest. In the UI, a double-click on a file entry within the pending-click window must still open the same file as before, and a single click must still reset the index to -1.